Bullet crits misbehave. A critical chance of 10 gives 11 crits in 100 instead of 10. When a bomb bullet splashes, the crit marker keeps appearing over the directly hit enemy, once for every enemy the splash reaches, and it appears even when there was no crit. The crit rate should match the stat, and each splashed enemy should show its own marker only on a crit.

Today `r` comes from `Random.Range(0, 100)`, so it runs from 0 to 99, and the check `r <= critical + AddCriticalRatio` is inclusive. That gives one extra crit value, so 10 means 11 in 100. Making the comparison strict gives exactly `critical + AddCriticalRatio` crit values out of 100, and 0 then gives no crits at all instead of one in 100. I keep the range as it is and fix only the bound, because the bound is what is off by one. I also update the comment so it describes the new rate.

In the splash loop, each enemy within `bomb_rang` already takes damage depending on `Iscritica`. However, `CritPrefab.Show` is called on `enemy.transform` unconditionally. I guard that call with `Iscritica` and target `enemylist[i].transform`, so each splashed enemy gets its own marker only on a crit. A test should check that a 0% crit rate never crits, and that splash markers appear only on crits, over each enemy in range.